While the worm swims, its rotation does not point it toward the tap position. The angle depends only on the vertical offset and ignores how far away the tap is horizontally, so the body tilts wrongly. It should face the tap on both sides, mirrored correctly when facing left.

Right now the tilt is computed as Mathf.Atan of the vertical difference alone, target.y minus transform.position.y. That is the arctangent of a distance, not of a slope. So a tap a little above the worm and a tap far off at the same height give the same rotation. When the worm faces left (localScale.x of -1), the same wrong value is just negated. The real cause is the missing horizontal term.

I'll switch to Mathf.Atan2 with both components. For the right-facing branch, the second argument is target.x minus position.x. For the left-facing branch the sprite is mirrored, so I measure the horizontal leg as position.x minus target.x. That keeps it positive, and I keep the -1 factor so the mirrored sprite tilts the right way. Atan2 also copes with a zero horizontal offset, which a plain slope division would not. The test should pin the exact z angle after a left swim and after a tap at 700 400 that flips the worm to face right.